The achievement reward test hardcodes the player's deposit after claiming a reward as 2,010,000, so it breaks whenever the claimed achievement pays a different amount. Like the other tests that stopped assuming age 18, it should derive the expected value from game data instead.

Right now the test clicks "领取奖励" in chengjiuUI, checks the claim message for the player's XingZuo, and then asserts the deposit equals 2010000. That assumes the starting cash is 2,000,000 and that the reward is exactly 10,000. Which achievement gets claimed depends on the generated player, probably the zodiac sign, so the reward value can vary and the literal is brittle. Separately, the test only checks that some entry in GetChengJiuList is IsGet.

I'll fold these into one check. After opening ChengJiuM and filling the list, I find the ChengJiuInfo with IsGet set and assert the deposit equals 2000000 plus GetRewardInfo().rewardvalue. Keeping 2,000,000 is reasonable because the start test still checks "现金: 2,000,000". If nothing is IsGet, Find returns null and the test fails on dereference, which still flags the missing claim, though less clearly than the old Contains did. The test should pin down that exactly the claimed achievement's reward is added to the starting cash.